The in-process UI tests do not pick up the fonts the program really gets when start.sh launches it, so text is measured with different fonts and layout checks (such as whether a form's buttons fit inside it) can pass or fail unlike the real app. Also, only the process tests can ask the display what a window's title bar shows. Other UI tests need the same check.

Begin sets MONO_BROWSER_ENGINE, starts the proxy server and points WebRequest.DefaultWebProxy at it, but it never sets FONTCONFIG_FILE. start.sh does set it, so the tests measure text with whatever fontconfig finds on the machine. The fix is to set it to fonts.conf under Root in Begin, next to the browser-engine variable. That has to happen before the first font is measured, because fontconfig probably reads its configuration once. Child processes started later inherit the variable, so the process tests get it as well without their own line, though Launch still sets MONO_BROWSER_ENGINE explicitly.

The Xdotool helper is a private shared function in ProcessTests. It runs xdotool, reads all of its output, waits for it to exit and returns the text. I am moving it into this module unchanged, so RegistrationTests can search for a visible window by its exact title, and I am deleting the copy in ProcessTests so only one remains. The tests should pin down that the registration form's SimpleButton1 sits inside its ClientRectangle under the configured fonts, and that xdotool finds a visible window titled "Registration - Trial is Activated!".